The deflection calibration wizard no longer builds. Its first page and its no-load page point at intro and no-load step components that no longer resolve under those names. The leave-page confirmation button also asks for a popover position value that the verify button no longer offers. I want the wizard to compile again and behave as before. It should open with the shared intro step, go on to the shared no-load step (still honouring whether this is the initial pass), and show the "stay or leave" confirmation centred above the button.

Today the deflection calibration page builds its render tree by hand. On `ShowPage == 0` it opens `Introduction` at sequence 23. On the no-load step it opens `NoLoad` at sequence 27 and passes `isInitial` at sequence 28. When `isContinueShown` is set, the exit button is a `Button_Verify` with `PopoverPosition.Top`. The unqualified `Introduction` and `NoLoad` probably stopped resolving once the force calibration step components took on prefixed names in their own namespace. The `Top` value seems to have given way to a finer-grained set that includes `topCenter`.

I could write deflection-specific intro and no-load components, since this page's namespace is gaining its own step classes. But those two steps are generic to both calibrations, so I'd rather reuse the force calibration ones. That means importing the `ForceCalibration` pages namespace and referring to `ForceIntroduction` and `ForceNoLoad` by name, which also avoids any clash with same-named types. I keep the sequence numbers (23, 27, 28) unchanged so the render tree diffing stays stable. For the popover I pick `topCenter` as the closest match to the old top placement.

I still need to check that `ForceNoLoad` actually declares an `isInitial` parameter with that exact name. `AddComponentParameter` is string-keyed, so a mismatch would only fail at render time. I also need to check that the force intro text makes sense in a deflection context. A render test should pin down that page 0 yields `ForceIntroduction`, and that the no-load step yields `ForceNoLoad` with `isInitial` forwarded for both true and false. It should also confirm that the exit `Button_Verify` receives `topCenter` and that its `OnVerify` still invokes `ExitEvent`.